Some error codes in the TakeFreeGiftRepl reply do not survive serialization. Its writer maps a handful of codes to numbers that do not match those codes' own values. A reply carrying, for example, BUY_ROAD_GROUPBUY_ERROR, SHIP_NOT_EXIST, CREATE_SPIRIT_FAILED or SOME_ADD_BATTLE is not written as 51, 134, 322 or 774, and a different code comes back on read. Every code the writer emits should be written as its own number and read back unchanged, so that clients see the error the server meant to send. The subtype guard should also match the other reply writers.

The writer for TakeFreeGiftRepl picks the wire number with a switch over ErrorCode. Each case writes a fixed integer with ProtoWriter.WriteInt32. Almost every label names the member whose value is that integer. Seven do not. The label for 51 is CONF_ERROR and the label for 134 is PARAM_ERROR. 322 and 324 sit under ITEM_NOT_ENOUGH and COIN_NOT_ENOUGH. 601 is under NOT_LOGIN, 691 under RMB_NOT_ENOUGH, and 774 under MONEY_NOT_ENOUGH. The numbers belong to BUY_ROAD_GROUPBUY_ERROR, SHIP_NOT_EXIST, CREATE_SPIRIT_FAILED, CREATE_SPIRIT_LACK_ITEM, ACEL_SPEC_SOUL_DISABLED, DAILY_COUNT_NOT_ZERO and SOME_ADD_BATTLE. I still want to confirm each value against the ErrorCode definition before relying on it.

This breaks in two ways. A message holding one of the correct members finds no matching case, so it goes wherever the switch's fallthrough goes. I still need to check that path, but it probably reports an enum error. Meanwhile a message holding CONF_ERROR or one of the other mislabeled members gets written as a number that means something else. On read it comes back as a different code. That is exactly the silent mismatch a round trip should catch.

The fix is to relabel those seven cases with the members that own the numbers and leave the written integers alone. The integers are the part that matches the wire contract and the list of codes Read accepts. The labels are what drifted. Changing the numbers instead would break compatibility with the reader.

Other reply writers, such as those for MailListRepl, EquipItemRepl and InvitePvpRepl, use a different pattern. They check a known-code set with Contains and then write (int)value directly. That pattern would make this whole class of mistake impossible. I am not rewriting this writer that way now. The switch also serves as an explicit list of the codes this reply emits, and swapping the structure is a larger change than a label fix needs.

After the relabel, CONF_ERROR, PARAM_ERROR, ITEM_NOT_ENOUGH, COIN_NOT_ENOUGH, NOT_LOGIN, RMB_NOT_ENOUGH and MONEY_NOT_ENOUGH no longer appear at those positions. Whether they reach the fallthrough depends on whether they have a correct case elsewhere in the switch. I need to check that for each one, along with whether Read accepts their real values. The C# compiler rejects duplicate case values, so any relabel that collides with an existing case shows up at build time.

Separately, the subtype guard passes (object)(obj.GetType()) to ThrowUnexpectedSubtype. The other writers pass obj.GetType() directly, and PetExpLevelUpRepl's writer drops the same cast. I will drop it here too so the call matches the Type-taking form the rest of the model uses. The behavior when a subtype arrives should stay the same: it throws before any field is written.

The test should serialize a TakeFreeGiftRepl once for each listed error code, read it back, and assert that the same number and the same member come back. It should also check that reserializing gives identical bytes. The model-wide round-trip tests that set error_code to every value up to 810 would pin this across all replies, not just this one.